The surgery editor view model stores its visibility flags in fields misspelled "Visiblilty" (_surgeryTypeVisiblilty, _preOPVisiblilty, _reOPReasonVisiblilty). The typo makes searching for visibility-related state unreliable and is inconsistent with the public properties that wrap these fields. The article-lookup fallback also declares a message-box result with a placeholder value that is overwritten at once. I want the field names spelled correctly and that redundant initialization dropped. This is a cleanup pass with no behaviour change. Bindings, property-change notifications and the "no article found" dialog flow should keep working exactly as they do now.

Three private Visibility fields in this view model carry the "Visiblilty" misspelling. Each one backs a public property: SurgeryTypeVisibility, PreOPVisibility and ReOPReasonVisibility. Those property names are already spelled correctly, and they raise PropertyChanged through nameof on the property. So the typo lives only in private state, and renaming the fields cannot affect XAML bindings or anything outside the class. Each field is used in a declaration and three times in its accessors: the getter return, the equality guard in the setter, and the assignment. Every one of those references has to be updated together or the class won't compile.

I'm doing a plain rename rather than converting these to auto-properties or routing them through a generic set helper. The setters keep the early-return guard so that PropertyChanged only fires on a real change. Keeping the explicit backing fields preserves that exactly and keeps this change purely cosmetic. I should still search the rest of this file for any other reference to the old names, for example code that sets the field directly and bypasses the setter, so nothing is left dangling. The same misspelling probably exists in sibling view models, such as the EPRD case editor's op-editor visibility field. Those are worth fixing in the same sweep for consistency.

In the article-search else branch, `result` is initialized to MessageBoxResult.No and then immediately reassigned from DialogMessage.Show. The first assignment is dead. Declaring the variable directly from the dialog call reads more clearly and keeps the logic the same. If the user answers Yes, the branch still creates an ArticleEditorVM(true). Any other answer still falls through. The message text, caption and button set stay the same.

There is no new behaviour to test, so what matters is that existing behaviour holds. Toggling each of the three visibility properties should raise PropertyChanged with the property's name exactly once, and setting the same value twice should raise nothing. For the dialog path, answering Yes should still open the internal article editor, and answering No should leave things as they are. A successful build plus the existing view model tests, if any cover these properties, should be enough to confirm the rename is complete.